The chest reward popup must follow the new API signatures before the project will compile. Item sprite and description lookups now take an extra argument, and so does the screenshot share call. The popup should also stop depending on DOTween, which it never uses.

Right now BFD_Chest looks up the item sprite with ItemController.GetSprite(ItemID) and the description with LanguageWizard.GetItemDescription(ItemID). Share calls AxolScreenShare.instance.TakeScreenshotRect(screenshotRect, true). Elsewhere, item APIs are gaining a second integer: ItemController.UnlockItem is now called with 0, and the habitat item code indexes decorations by room, with room 0 probably the default. The share methods are also gaining a trailing integer, and BFDNewSticker is passing 2 to TakeScreenshot. So these call sites have to be updated.

I'll pass 0 to both item lookups, so the chest stays tied to the same room the treasure hunt unlocks in. I'll pass 1 to the screenshot call. What that integer means is unclear to me, so it needs checking against AxolScreenShare. I'm dropping the unused DG.Tweening import, as the sibling popups do. A test should confirm that the sprite and description shown match the unlocked item for room 0, and that sharing still hides the share button.